AddStep looks up the selected job more than once: in every pass of the numbering check, then again when the new step is appended. If the selection can change along the way, the numbering may be checked against one job while the step goes into another. Each step should be numbered and added within the one job selected when the call starts.

AddStep creates the tool, then loops on Job.Tools.Exists, testing tool.ModuleParam.tooltype plus n against each existing ModuleName until no name matches. It then sets ModuleName and calls Job.Tools.Add. Job is read in each loop pass and again for the add. It is probably a property that resolves the current selection on each read, so nothing ties those reads to one job. Tool construction runs first, and that may have side effects. The result can be a name that is unique in one job but added to another, and repeated reads also cost a lookup each time.

I will read Job once at the top into a local Cthread and use that for both the numbering check and the add. That fixes the target for the whole call without touching how Job is defined. ShowSteps still runs afterwards, unchanged. If no job is selected, it still fails the same way, now through the local reference. A test should add several steps of one type to a job that already has some numbered names and check that the next free number is used and the step ends up in that job.